This business object still depends on the old client and server library namespaces (the KlientDLL default objects and the separate ServerBLL namespaces). With those being folded into BureauServer, the file no longer builds. It should compile against the BureauServer session data and behave as before. Missing responsibles should still default to the logged-in user, and "<Alla>" should still show when the bureau-wide participant check is off.

Today the file reaches `SessionData` unqualified through `using ServerBLL.ServerObject`. It reads the logged-in user's `ProgramUserId`, `Signature` and `OnlineUserGuid` to build a single `RoleInfo`, which is shared by every mission it fills. It also reads `Bureau.NoParticipantCheck` to decide whether to display "<Alla>". Now `ServerBLL` is a class inside `BureauServer`, and the session lives at `ServerBLL.ServerObject.SessionData`, which is how the new database helper reaches it. So I replace the old usings with `using static BureauServer.ServerBLL`, which brings its nested `ServerObject` into scope, and write `ServerObject.SessionData` at each use. Spelling out `BureauServer.ServerBLL.ServerObject.SessionData` everywhere would work too, but it is noisy.

`ProgramUser.RoleTypeEnum` and `RoleInfo` probably resolve from `BureauServer.BusinessObjects` now, since `ProgramUser` lives there. I still need to confirm that. I also need to check that nothing else in the file used `Util.DataTypes.Enum` or the KlientDLL types. `using static` imports all of `ServerBLL`'s static members and nested types, so I should watch for name clashes with local identifiers. Tests should pin down two things. First, a missing responsible is filled with the session user's identity. Second, `NoParticipantCheck` yields "<Alla>" regardless of participants.